In the logger's SetLogPath method, the first parameter is called `path`, but it holds a logger name, not a file path. The XML doc already describes it as a logger name. Sitting next to `logFilePath`, the current name invites mix-ups. The parameter name and its documentation should agree so that readers and future callers understand what to pass.

SetLogPath takes two strings. The first, `path`, is only ever lowercased and checked for "osrecovery" to decide whether logging goes to OsRecovery.log. The second, `logFilePath`, is the actual file path. The doc comment already describes the first argument as a logger name, and the comments in the body say that "any logger name containing osrecovery" is redirected. So the identifier is the one thing out of step. In a method that also receives a real file path, a parameter named `path` suggests the two are interchangeable, and that is where a swapped-argument bug would come from. I'll rename it to `loggerName` and update the `<param name>` in the doc block to match. Leaving the doc tag pointing at a parameter that no longer exists would trigger a compiler documentation warning.

The method is private, so the rename can't break named-argument callers outside this class. Positional calls are unaffected. It is still worth a quick look for any named-argument use of `path:` inside the class. Behaviour stays exactly the same: the case-insensitive "osrecovery" check, the silent catch, and the default path logic are untouched. No new test is needed. Existing tests that route an "osrecovery" logger to the OsRecovery file should still pass.